When reading a program from the CNC fails partway, the error path has its own copy of the "end the upload session" logic, which can drift from the normal path. Any failed read should end the session through the same single path as a successful one. It should then report the read's error code, not a later close error or the partial program text.

Today the loop reads chunks until the return code is not EW_OK or the buffer ends with '%'. On failure, a separate block picks cnc_upend4 or cnc_upend3 by funType, ignores that result, and throws with the read error. The success path then repeats the same funType branch and checks the upend result. Behaviour is fine, but the two branches must be kept in step by hand. The names g.ce.aiw() and g.ce.aij() are unclear to me, so I keep the message shape exactly as it is.

I save the read result in readRet and let the shared upend branch run in every case. Right after it, if readRet is not EW_OK, I throw using readRet's message and code. Because this check comes before the existing upend-result check, a read failure wins over any close failure, as it does now. A clean read with a failing upend still reaches the existing check. Tests should cover three cases: a mid-read error ends the session once with the matching upend variant for each funType and reports the read code; a clean read reports a failing upend; and a clean read with a clean close returns the text.